The event system is being reworked around ObjectEvent, and the speed-bar updates in SpeedInstance are out of step with it. Each combatant's speed must still reach the speed bar through the battle's event manager after the rework, or the bars stop updating.

In two places, SpeedInstance loops over every entry in _characters. For each one it builds an ObjectEvent with CharacterSpeedbar.CharacterSpeedbarEvent and a CharacterSpeedbarEventData that carries the combatant's Id and GetSpeedOfCurrentMode. It then passes that to _battleModel.EventManager.TriggerEvent. The local is typed as the base EventDataModel. Under the reworked API, TriggerEvent probably expects an ObjectEvent, or the base type is being narrowed away, so the upcast no longer fits. The simplest fix is to declare the local as ObjectEvent, which is what the constructor already produces. I prefer this to casting at the call site, because a cast would hide the mismatch rather than state the real type.

Both loops are identical and both need the same edit. Otherwise one mode's speed update breaks while the other keeps working. Nearby code is moving too. ArenaManager now passes an explicit null as ObjectEvent's second argument, which suggests the data parameter is no longer optional. Other ObjectEvent and TriggerEvent callers still need a look. A test should check that each combatant gets exactly one speed-bar event with its own Id and current-mode speed.